For a gusset plate held on two edges, the maximum-load routine in the brace joints computes the edge loads and then returns without them. The design check therefore never sees the real governing force. It should return the larger of the two edge loads, so the connection is sized correctly.

In the one-edge branch the method computes the edge stress S3_20, and in the two-edge branch it also computes S3_20_1, which is the far-edge term divided by alfa0. These are local doubles. Neither value reaches `ret`, so the method returns whatever `ret` held before. It is probably still its initial value, and the computed loads are thrown away. The fix is to assign S3_20 to `ret` in the first branch and Math.Max(S3_20, S3_20_1) in the second. I am not adding new variables or restructuring the method, because the max-of-edges rule already matches how the analogous routine in the other joint class should return max(ni, L3) instead of `temp`. That routine has the same defect and gets the same correction.

A test should build a steep brace joint where oneEdgeSupport is false. It should compare CalculateNEdMax with an independent reference using ny = NEd·cos(tetta) and nz = NEd·sin(tetta), split by alfa0/(alfa0+2·betta), and compare to six decimals.